The test scene builds the main screen flat, so the money texts and cash-out buttons do not sit under the withdraw object, and the reward bubbles do not sit under their parent. Hiding those containers, probably in review mode, leaves the children visible, so tests cannot check it.

Right now the scene setup finds MainUI, hides the hand and the receive scroll, and turns off each RandomRewardBtn in bubbleArr. It never places anything under main.withdrawObj or main.bubbleParent. If game code shows or hides those containers, probably for review mode now that SignIn can take approve false, the red and gold money texts, their cash-out buttons and the bubbles do not follow. I could add visibility checks for each child in the tests. Nesting them the way the real screen probably does is simpler and keeps the checks honest.

So I move redMoneyText, redCashOutBtn, goldMoneyText and goldCashOutBtn under withdrawObj, and each bubble under bubbleParent, before the bubbles are turned off. I pass false for worldPositionStays so the local layout is kept. A test should sign in with approve false and assert that the money controls and bubbles are not active in the hierarchy. A normal sign-in should still show them.